Several names in the patrol reader code say something other than what the code does, and this makes the code easy to misread. The buffers that hold tag numbers and times from the reader are named the wrong way round. The grid's card lists and the method that fills them say "car" instead of "card". The export method is called CSV but writes an Excel sheet. A local variable carries a member-style prefix. I want these names to match their meaning so later fixes don't go wrong. What the program reads, shows, exports and uploads must stay exactly the same.

When the reader is downloaded, each 11-byte record from USB_ReadDataEx2 is split. Bytes 0–4 go into an array called byButtonTime, sized [65001,5]. Bytes 5–10 go into byButtonID, sized [65001,6]. Later the tag number, strButton, is formatted from byButtonTime. So the array named "time" holds the ID, and the array named "ID" holds the time. The comment above the split even has to explain that the tag number comes from the "time" buffer. That is a warning sign. Anyone who later changes the time handling would touch the wrong bytes.

The fix is to swap the names, not the data. byButtonID becomes the [65001,5] array that takes bytes 0–4. byButtonTime becomes the [65001,6] array that takes bytes 5–10. The strButton format then reads from byButtonID. I considered the other option: keep the names and move the data between the arrays. That would mean resizing both arrays and reordering every index, for no gain. Swapping the declarations keeps each size next to the bytes it really receives, and the copy loop becomes a straight 0–4 and 5–10 mapping. I also rewrite the comment so it simply says which bytes are the tag number. The output must be identical. For any record, the ten uppercase hex characters used as the Hashtable key stay the same, so lookups against stored IDs still match.

Inside the same method, m_nReadID is a local variable, but its m_ prefix suggests a field. I rename it to nReadID. That covers the Usb_Hua_GetID call, the reader-number format, and the comment that uses 300 as an example to give "0909012C". The format string and the /256 and %256 split stay as they are.

The parallel lists m_strCarID and m_strCarName, and the method getCarInfo that fills them, are really about cards. The upload even sends them as "card=". I rename all three to Card. This also needs care in getCardInfo, where the method passes itself to the dg_Refash delegate for the Invoke back onto the UI thread. That reference must change too, or the method will not compile. The upload loop also uses these names in several places: its bound, the name and card parameters, and both success and failure messages.

OutPutCsvFile writes to a worksheet. Its own summary talks about sheet rows and column widths in 1/256 of a character, so the name is wrong. I rename it OutPutXlsFile and update the "Basic Data" export call. The method is public, so other files might call it by its old name. I still need to search the project for other uses before settling on this.

Since nothing should change in behaviour, testing should confirm that. A download in the normal mode should list the same "发现编号" values and the same reader number as before. Registration should find or add the same Hashtable entries. The Excel export should produce the same sheet. The checkpoint upload should send each name paired with its own card, in grid order. A build is the first check, because a stale reference to any old name would fail to compile.